The order list's conversion of t_sale_master to t_sale_masterDto relies on AutoMapper building the map implicitly, because it is not configured anywhere. It should be an explicit, declared mapping, so that the order list's conversion is defined and visible in the mapper setup.

Mapper.Initialize sets cfg.CreateMissingTypeMaps = true, and the comment above that setting names the order list's t_sale_master to t_sale_masterDto conversion as one the business layer performs through DtoMapper.Convert without it being listed. Near the sale master entries, the configuration declares t_sale_master_tmp in both directions and t_sale_master to and from t_sale_master_tmpDto, but nothing for t_sale_masterDto. So that pair is resolved only by the implicit fallback, which is easy to overlook and would fail if that setting were ever switched off.

I'll declare cfg.CreateMap<t_sale_master, t_sale_masterDto>() beside the other sale master maps. I'll add only that direction, because the order list reads entities into DTOs; whether anything maps back still needs a look. With the example no longer true, I'll shorten the comment so it cites no specific pair. A test should assert that the configuration is valid and that a populated t_sale_master converts to a t_sale_masterDto with matching fields.